When an image row in the database has a null ShortDescription, binding the CRM image item from the database fails. The null causes an exception that gets traced and rethrown, so the item never binds. Such rows should bind normally, with the short description treated as empty, because a missing description is a legitimate state for an image.

In BindFromDB, the code checks MetadataXml for DBNull and returns early when there isn't enough data. It does not check ShortDescription. Later, it adds the "ShortDescription" metadata element with a hard cast, (string)di["ShortDescription"]. A DBNull value makes that cast throw, and the surrounding catch traces the exception and rethrows it. So one nullable column breaks binding for the whole item.

I could add another explicit DBNull check like the one for MetadataXml. But skipping binding here is the wrong result: the description is optional, and the other metadata is still valid. The simplest fix is to call ToString() on the value, which is how ImageId is already handled a few lines earlier. DBNull.ToString() returns an empty string, so the element gets written with empty text. Real strings pass through unchanged. I'll also update the nearby comment so it describes this behaviour and no longer says the cast throws. A test should bind a row whose ShortDescription is DBNull and check two things: no exception is raised, and the ShortDescription metadata element is empty. A normal row should keep its text unchanged.